The watchlist panel still uses the older grid-row, concrete instrument and menu-validation types, while the rest of the application is moving to the shared table-item and instrument interfaces and the trade-access result type. The panels and order screens around it are being moved the same way. Until the watchlist matches, it falls out of step with its base class and helpers and probably stops building. The panel should work against the current shared types and behave exactly as before: same menu enablement and reasons, same restore of saved symbol lists, same chart-link handling.

The watchlist panel builds its menus and handlers against types that are being retired. `ItChartAdvancedLinkSetClicked` takes a `GridItem`. The bulk delete gathers rows into a `List<GridItem>`. The selection-to-instruments helper builds a `List<Instrument>`. `SkipInstrument` and the `getInstrument` override use the concrete `Instrument`. `preparePopup`-style logic gates the remove and clear-all items with `ValidationResult.CreateAllowed()` or `ValidationResult.Create(...)`. When `InstrumentItem.DeserializeInstrumentItemsList` returns null, the settings restore falls back to `InstrumentFormatter.ParseSymbolList`.

The other panels are already making the same swap. The account-link panel moves `GridItem` to `ITableItem` and `ValidationResult` to `TradeHistory.TradeAccessResult` when it calls `MenuHelper.ApplyValidation`. The orders popup does the same for its OCO and cancel items. Order entry reads `DefaultPrecision` from `CachedInstrument` instead of `InstrumentFormatter`. So `MenuHelper.ApplyValidation`, the base panel's `getInstrument`, and whatever delegate calls the chart-link handler probably now expect the new types. The override has to return `IInstrument` to keep matching its base.

I will retype everything in place rather than add adapters or keep the old names as aliases. A shim would hide the mismatch, and it would leave this panel as the one place still using the retired types. Each substitution is one-for-one: the interface replaces the concrete class, and the access result replaces the validation result. The control flow stays as it is. `WatchlistItem` is still the row type: the chart-link handler uses an `as` cast with a null check, and the other paths cast `Data` and `SelectedRows` directly. The denial strings "Watchlist has no selected symbol" and "Watchlist is empty" stay word for word. The conditions stay the same too: a selected-row count above zero, and a row count above zero.

`SkipInstrument` is public virtual, so any subclass that overrides it with the old `Instrument` parameter stops compiling. I need to find those overrides and change them in the same pass. I should also look at anything that calls `getInstrument` on this panel and then uses members that exist only on the concrete class. The symbol-list fallback now calls `CachedInstrument.ParseSymbolList`. I still need to check that it returns something `InstrumentItem`'s constructor accepts, so `.Select(x => new InstrumentItem(x))` keeps working. The expiry filtering that runs on the restored items afterwards should not change.

Tests should pin down the popup state in three cases. With no selection, remove is disabled with the no-selection reason. With rows present, clear-all is enabled. With an empty watchlist, clear-all is disabled with the empty reason. `getInstrument` should return the first selected row's instrument when that row has one. Restoring a setting that holds a plain symbol list, not a serialized item list, should still go through the fallback and produce the same items. Finally, bulk delete should remove exactly the rows it used to remove, now that it collects them as `ITableItem`.